The game tests only check what a player holds within one session. Nothing checks that progress survives a logout. If the server fails to persist something, the client still shows it and every test passes. That covers a tower sweep's drops, a potion feed, an evolution, or a day's free sweep being used up. The loss only shows the next time the player starts the game.

I want tests that play as a new player, quit, start the game again as that same player against the same server, and then confirm that everything held is unchanged. Those tests need a simple way to compare "what the player holds" between the two sessions.

Right now the fixture only owns the server and stops it in Dispose. Each test boots a GamePlayer, acts, and asserts on client state or on the server's world. There is no way to quit and come back as the same player. Coming back needs two things. The client must start with the same local data, so it knows the account. The server must treat the return as a fresh login.

I'll add a fixture method that takes two callbacks. The first gets the freshly created player, which is on the main menu after clicking btnEnterGame, typing the name and clicking CreatePlayerButton. The second gets the same player after a second GamePlayer.Boot with the same data folder and another btnEnterGame click. The folder is a new temp directory, and it is deleted in a finally block so a failing test doesn't leave it behind.

The time gap between the sessions is an edge case. On relogin the server probably settles time away with offline fights, which would change exp, money or items and break the comparison. Between the two boots I'll set the server-side LastActiveTime an hour into the future through Server.WithWorld. That should make the time away count as nothing. Callers should know this is the contract: offline fights are deliberately not counted.

For the comparison I want one string per session, built from the client's CurrentPlayer. It holds Level, Exp, GameMoney, RealMoney, CurrentStageNum, MaxStageNum, FightPoint and PlayerFightPoint. After those come the items as TemplateId:Count and the pokemons as TemplateId:Level. ItemInventory.Items and PokemonInventory.Pokemons are dictionaries read by reflection, so I cast them to IDictionary and take the Values. Both lists are sorted, so dictionary order can't make two equal states compare unequal.

A single string keeps the assertion to one Assert.Equal. Tests can also pick pieces out of it, for example only the pm and item0010 entries, and assert on a fragment such as " item0010:13 ".

The tests built on this should pin down what is kept. A tower sweep's drops, plus the day's free sweep, must stay used: the next sweep should then report NotEnoughRealMoneyConsume. A fed and evolved pokemon's level must persist, and both forms must show in the gallery.

Some existing tests only changed the client, or only checked the client. They will need the server side set or asserted too, such as setting server Level for feeding and checking server GameMoney or RealMoney. Otherwise a relogin would expose a mismatch between client and server.